When the app is started again after the softphone has been configured, its error reports no longer say which account they come from. Instead of the stored SIP account, with user, extension and port, a report falls back to something like ":unknownhost". Anyone triaging a crash, such as a failure in RelayConfBridgeInfo, cannot tell which user or PBX it affects. After a restart, reports should name the stored account, for example "100@pbx.example:8089 (WebRTC)". The app's own files, such as the uuid, should stay inside its data folder so a restarted app finds its earlier state.

The code that builds the account label for reports reads "sip_user", "hostname" and "wss_port" from the stored map. It appends "@host:port" only when both of the last two values are present, and otherwise appends ":unknownhost". The stored account is probably written under the keys "extension" and "port", not "hostname" and "wss_port". So once the app restarts and the label can come only from what was persisted, both lookups come back empty and every report carries ":unknownhost". The fix is to read "extension" and "port", the keys the stored account actually uses. Then the label becomes user@extension:port, and the ":unknownhost" fallback stays for a map that really lacks them.

I could try to take the host and port from live connection state instead. But after a restart, the persisted map is exactly what the app has before the page reconnects, and that is the case that fails. Accepting both the old and new key names would hide the mismatch rather than fix it. Reading the right keys keeps the label and the stored data in step. Where the "(WebRTC)" suffix comes from still needs a look. It is probably tied to the preferred softphone type the page sets.

Testing this needs a real second start on the same persisted state, not a fresh fixture. The test configures the softphone and copies every file under Host.DataDir into a temporary folder. It then starts a separate launcher process on that copy. It sends "page SetPreferredSoftphoneType webrtc" repeatedly until no "error:" line follows, because the page must load before it can take the call. Then it sends a malformed RelayConfBridgeInfo payload. It waits for a Sentry event containing "Exception in RelayConfBridgeInfo" and "100@pbx.example:8089 (WebRTC)". Finally it sends "quit" and expects the process to exit within 10000 ms. The errors counter is updated from the output callback, so it uses Interlocked, and the Sentry list is read under a lock.

The copy only works if the app keeps all its files under its data folder. So the existing first-launch test should read the uuid from files/baresip/uuid under Host.DataDir instead of from WebviewActivity.home. The launcher and the way a data folder is passed to it live in the stub host, and that still needs checking.